In the geo view control code, several methods assign a value to a throwaway local and then return it or pass it on at once. This adds noise without adding meaning. Inline these temporaries so the methods read directly. No behavior should change.

In the constructor setup, I read CoreReference.GeometryEditor into a local named core, then pass it to GeometryEditor.CreateFromCore, falling back to new GeometryEditor() when the result is null. LocationToScreen checks location for null, converts it with CoreReference.LocationToScreen into a local p, and returns TransformFromDrawSurface(p). Neither local is reused, logged or inspected later, so each can become a nested call with the same order of evaluation. The null-coalescing fallback and the ArgumentNullException guard stay as they are.

The same cleanup probably belongs in the related controls: the layer lookup that tests for null before returning, the unused out variable that a discard can replace, and the callout view temporary. I am choosing plain inlining over extracting helpers because these are single-use values. There is no new behavior to pin down. Existing tests for LocationToScreen, including the null-argument exception, and for GeometryEditor initialization should pass unchanged.